Theme loading builds its result by pushing themes into the collection of a record it has already created, then copies that record to set the skipped count. It should gather the themes and the count first and build the result once. Behaviour must stay the same.

Today `Load` creates `new Contents([], 0)` up front and returns it early when the directory is missing. Otherwise it calls `result.Themes.Add` for each parsed file and finally returns `result with { Skipped = skipped }`. That only works while `Contents` hands out a mutable collection. The `with` copy also shares the same list object with the discarded original, so the record is half built and then cloned. I would rather keep a local `List<ThemeManifest>` and the `skipped` counter, fill them inside an `if (Directory.Exists(directory))` guard, and return `new(themes, skipped)` from a single exit point. Probably this also leaves `Contents` free to expose a read-only view later, though that needs a look.

The observable behaviour must not move. A missing directory still yields no themes and zero skipped. Files are still enumerated with `*.glowdesktop.json` in case-insensitive ordinal order. Only `InvalidDataException` and `IOException` are counted as skipped, while other exceptions still propagate. Tests should pin down three cases: an absent directory, a mix of valid and broken files giving the right count, and the order of the returned themes.